The business card command handler still imports interceptors, models, constants and business card notifications from the old FendeVan.Shared namespaces. Those types now live under FendeVan.Core, so the handler no longer compiles. It should build against the Core namespaces and behave exactly as before.

This handler lives in FendeVan.Core.Workflows.BusinessCards.Commands, but its using directives still point at FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models, FendeVan.Shared.Models.Constants and FendeVan.Shared.Workflows.BusinessCards.Notifications. With those types relocated under FendeVan.Core, the references either fail to resolve or pick up stale definitions. The sibling handlers are being repointed the same way. I'm only changing imports here, not behaviour. The Ninject BindingDefinitions namespace stays under Shared, so that using remains.

The file already imports FendeVan.Core.Models, so repointing the Shared.Models line gives a redundant directive. That only causes a compiler warning, and I can tidy it up. I also need to check the body for fully qualified Shared.Models.BusinessCard references, since the other handlers had them. A clean build is the main check. The existing handler tests should then pass unchanged, confirming that the notification and interceptor behaviour is intact.